This form's code still has leftovers that make it hard to read and maintain. The species handlers for shellfish and shrimp are marked unsafe though they use no pointers. The intertidal toggle carries an interop marshalling attribute on a plain bool. There are throwaway temporaries, a redundant flag compared against Enabled, and confusing names like ACBNameRee. There are also stray "//1" comments, an unused assignment after adding a worksheet, and a region label that doesn't match its contents. Please tidy this so it reads like ordinary managed C# and behaves exactly the same.

The form code works, but it is noisy. DefineShellfishSpecies and DefineShrimpSpecies are declared unsafe, yet nothing in them touches pointers. They read a combo box selection, loop over a model array, and set tooltips and numeric up-downs. ToggleAllIntertidalBoxes takes its bool with a MarshalAs(UnmanagedType.U1) attribute. That means nothing for a private managed method called from managed code, and it is the only reason System.Runtime.InteropServices is imported. I want to drop both unsafe modifiers, the attribute and the using. Before removing the using, I still need to check that nothing else in the file depends on it.

The species handlers share a pattern. Each one stores SelectedItem in an object called ACBModelName, then converts it into a string called ACBNameRee. ACBModelName also nearly repeats the CBModelName field name it is compared against, and "Ree" is unclear. I'll collapse this to a single string, ACBItemName, taken straight from SelectedItem.ToString(). The rename goes in all three handlers so they stay parallel. The behaviour is unchanged, because the null SelectedItem case already goes to the other branch before this point. In the same way, the decimal temporary ADecimal only feeds the NUD Value, so I'll assign the cast directly.

In the shellfish handler, AFlag is a local set to true and never changed. Its only use is CBIntertidal.Enabled == AFlag, which is just CBIntertidal.Enabled. I'll drop the flag and test the property directly.

In both summary setups, the worksheet-deletion loop stores the count in nw first. Inlining the count into the loop start is safe because the initialiser runs once, so deleting sheets inside the loop cannot shift the bounds. The loop still stops at i > 0, so sheet 0 is kept. Later, Worksheets.Add() is assigned to aWorksheet, which is overwritten on the very next statement by Worksheets[1]. I'll keep the Add call for its side effect and drop the dead assignment. I won't try to reuse its return value instead of indexing [1]. Whether Add returns the same sheet as index 1 depends on SpreadsheetGear's insertion order, and I'd rather not change behaviour in a cleanup. The same reasoning keeps me from merging the two near-identical Seaweed and DepositFeeder blocks into a shared helper. That would be a larger refactor, and this pass is cosmetic.

The "//1" comments after the row-numbering loops carry no meaning, so I'll remove them. The region wrapping ManageTabs is labelled "Main form resize", but it holds tab management, so "Tabs" describes it better.

Nothing outside the file should need to change, since every signature keeps its name and parameters. The unsafe removal may also let the project drop its AllowUnsafeBlocks setting, but other files may still need it, so I'll check before touching the project settings. For testing, the behaviour to pin down is mostly through the UI. Selecting each shellfish, finfish and shrimp species should still set the tooltip, the harvest weight NUD and the matching field. With CBIntertidal enabled, a shellfish selection should still toggle the intertidal boxes. Regenerating the seaweed and deposit-feeder summaries should still leave exactly the first sheet plus one newly added sheet, with the "Total" row in place.